In the FastGrid cell layout, the local variable that holds the shared icon size is misnamed `distractIconSize`. It is probably a typo for "district", and it is misleading anyway, because the value sizes every icon in the cell, not just the district pin: agent, floor, check-in, amenities, price and square. Anyone reading the constructor has to work out that the name means "base icon size". Please give it a name that says what it is. Behaviour and the computed sizes must stay exactly the same, and this is purely a readability cleanup.

The constructor computes one integer from `App.ScreenWidth > 480 ? 20 : 15` and stores it in `distractIconSize`. Every icon image built afterwards reads from it. `_districtIconImage` uses the value plus 1. `_zashkvarImage`, `_floorImage`, `_checkInImage` and `_meterPriceImage` use it as is. `_animalsImage`, `_childrenImage`, `_smokeImage`, `_jakuziImage` and `_squareImage` add 5. `_foreignersImage` and `_fireplaceImage` add 4. The comment above the declaration already says this: icons in the address and last lines are 20 or 15, and several add 1, 4 or 5. The variable is a general base icon size, and the name does not say that.

The name is most likely a misspelling of "district", taken from the first image it sizes, `_districtIconImage`. Even spelled correctly, "district" would be wrong, because only one of about a dozen users is the district pin. As it stands, the name reads like an unrelated English word, and it also suggests a connection to the district icon that the other images do not have. That is the whole problem. It costs readers time, and it invites someone to "fix" the district icon size later without realising it drives the whole row.

I am going with `iconSize`. It matches the comment's wording ("Icons ... are 20 ... and 15") and is short enough to keep the many `+ 5` and `+ 4` expressions readable. The code itself suggests other options. One is to correct the spelling to `districtIconSize`, but that keeps the wrong scope. Another is to pull the value out into a field or an `App`-level constant next to `App.FontSizeExtraBig`. That widens the change beyond a rename, and whether other cells need the same value is a separate question that still needs a look. A third is to introduce named offsets for the +1/+4/+5 variants. That is tempting, but it changes more than the task asks, and the per-icon tweaks look like hand-tuned visual adjustments rather than a pattern worth naming.

For edge cases, this is a pure local rename inside one method, so nothing outside the method can reference it. I need to replace every use in the method, or the build fails. Any use I miss that still compiles would mean a second variable exists, and I should check that no other local is already called `iconSize` in this scope, since a duplicate local name would be a compile error in C#. The threshold comparison, the 20/15 values, the margins, the `IsVisible` flags and the sources all stay untouched. `_smokeImage` still has no `Source` set here, and I leave that as is, since it is presumably assigned elsewhere when data binds.

Nothing else has to change. The comment above the declaration already describes the value generically, so it still fits. No other file refers to a method-local, so there is nothing to update outside this constructor.

For verification, the meaningful check is that the build succeeds and the rendered sizes are identical. If there is any layout test for this cell, it should confirm that on a width above 480 the pin is 21, the plain icons 20, and the amenity icons 25 or 24. At 480 or below, those values should be 16, 15, and 20 or 19. A quick visual check on both a narrow and a wide device would cover the rest.